Updating a resource template has two faults. For VConnect VM templates sent without a name, the manifest keeps whatever name the uploaded JSON carries, so it can disagree with the stored template name. In the other update path, supplied template JSON is dropped and never saved. Both should stay consistent with the request.

In the VConnectVmTemplate branch, I deserialize input.ResourceTemplateJson into a ResourceTemplateManifestV1. When input.Name is null, the code falls back to definition.Name, which is the name inside the uploaded manifest. The row's Name is left as the stored value, so the manifest and the row can end up with different names. I want the null case to fall back to templateData.Name so both agree. I still need to check whether templateData.Name is reassigned earlier in that branch, because the fallback should read the value the row will actually keep. Keeping definition.Name and copying it onto the row instead would let an uploaded file rename the template without an explicit name, which is not what a null name should mean.

In the later path, templateData.Name and TemplateParametersJson use the input-or-stored fallback. ResourceTemplateJson has no assignment at all, so any supplied JSON is silently discarded. This contradicts the comment, which says the stored JSON is kept only when none is given. I'll add the same null-coalescing fallback for it. Tests should cover three cases: a VM template updated with JSON but no name keeps the stored name in both the row and the manifest; that path persists supplied JSON; and that path keeps the stored JSON when none is given.